In the dynamic label code, the variable `getData` holds the DataTable of attached-model rows, but the name reads like a method or action rather than a table. That makes the redirect-URL check and row access harder to follow. Rename it so the code says what it holds, with no change in behavior.

Inside the loop over relations, the code builds a select against `model.TableName`, filtered on `<TableName>_PID=@0 AND IsDel=0`, and stores the first DataTable of the result in `getData`. It then checks for rows, takes `Rows[0]` as `attachData`, and checks `Columns.Contains` for "EnableRedirectUrl" and "RedirectUrl". `getData` sounds like a verb and sits awkwardly next to `attachData`, the row taken from it. Naming the table `attachTable` makes the table-versus-row relationship plain. I'm choosing a rename over restructuring, such as pulling the query into a helper, because the goal is readability with no behavior change.

Every use of `getData` has to change: the declaration, the row-count check, the row access, and both column checks in the redirect condition. The name is local to this block, so nothing else depends on it. I still need to check that `attachTable` doesn't clash with another identifier in the enclosing method. No new test is needed, but existing behavior should hold: a redirect-enabled attachment still yields the title plus the RedirectUrl row.